The scene dump that `Show` writes through `Engine.Report` leaves out two facts needed to check a scene from its text. Player entries give a position but not the direction the player faces. Enabled cameras give their rect but not their position. Both should be reported so orientation and camera placement can be verified.

`Show` walks the active hierarchy and reports objects through `Engine.Report`. It builds an `at` suffix from `t.position` scaled by `Screen.height / 2f` and cast to `Vector2`. The Player line uses that suffix and nothing else, so a dump cannot tell which way the player points. The camera line prints only `camera.rect` and never uses `at`, so where the camera sits is invisible. I'll add a " facing " part to the Player line using `(Vector2)t.up`, because the player probably turns in the 2D plane and `up` is its heading there. This is a plain unit direction. It is not scaled by screen height the way position is. The camera line just takes the existing `at` suffix.

Both changes only add text to existing lines. Any test or expected-output comparison that matches these lines exactly will need updating. A test should check that the player's heading appears after the position, and that an enabled camera's rect is followed by its scaled position. Disabled cameras should still produce no line.